In ProductDetailPage.Refresh, a method-local string is named m_Url. The m_ prefix is the project's convention for member fields, so the name reads as if it were class state. Local variables should follow plain camelCase like other locals, so that a reader can tell fields and locals apart.

Refresh builds the vendor-info request URL from CoreConfig.HomeUrl, the vendor id from m_ItemInfo and the common API params. It stores that URL in a local called m_Url and passes it straight to HttpProxy.SendRequest<VendorInfoData>. The class really does use m_ for fields such as m_ItemInfo and m_VendorInfo, so the local blurs that line. I rename it to url. The same rename to plain camelCase goes through the other files at the same time: mItemInfo becomes item, mGlobalInst becomes globalInst, m_Diff becomes diff, m_MaterialTempDic becomes materialTempDic, and DIY page locals like m_CaptureView and m_LoadingCenter lose their prefix too.

This is a pure rename. The request URL, the callback and the status handling described in the comment stay the same. Nothing outside the method refers to the local, so no callers change. The only check I need is that no field named url exists on this class or its UniWebViewExtend base that the new local would shadow. That is probably fine but still needs a look. No new test is needed beyond confirming the project compiles and the vendor request behaves as before.